When a report with a polygon that has a negative coordinate is saved and loaded again, the polygon comes back with the wrong shape: a point like (60, -5) returns as (60, 5). Saved reports should reload with exactly the geometry they were saved with, so the published PDF matches the original. I also want the PDF outline's Count checked when several nested headings each open a bookmark level.

The point-data reader walks the stored string one character at a time. Digits and '.' go into a buffer, and any other character flushes the buffer as a number into coord. A '-' counts as "any other character", so it only ends the previous number and is then dropped. "-5" is read as 5, and the sign is lost on load. I'd rather fix the reader than change how points are written, because reports already saved in the current format must still load. So I'll treat '-' as the start of a new number: flush whatever is in the buffer, then put the '-' into it. That covers both a minus after a separator (empty buffer, so it just starts a number) and a minus right after digits, such as "60-5", which becomes two values. I'm keeping the existing loop rather than rewriting it around a regex, so everything else parses as it does today.

The test builds a header polygon with points (10,10), (60,-5) and (60,40), saves it to a stream, loads it into a fresh Report, and publishes it to PDF. It then looks for a content stream containing "10 10 m 60 -5 l 60 40 l h f*", which proves the negative value survived the round trip. Alongside it I'm adding a test that nests H1 through H3 headings, each with report.Bookmarks.AddLevel(true). It asserts that the /Outlines dictionary reports /Count 3, one for every open bookmark.